When a wall or other solid object stands between the player and the follow camera, the camera passes through it and ends up behind it. It should come forward and stay in front of the obstruction so the player stays visible. Add a test for this.

The camera base keeps the camera up to maxCamDist, set to 3, from the target, with smoothTargetPos following it. The plan is to set a raycast mask when the camera initialises. It covers every layer except the target's own layer and Ignore Raycast, so anything in between pulls the camera in. Leaving out the target's layer matters: if the player's own colliders counted, the ray would hit the player and pull the camera onto it. Leaving out Ignore Raycast keeps triggers and helper objects from pulling the camera in. I still need to check how the existing follow code uses mask, and whether anything on the player's layer should block the camera.

In the foot map test, after the move right, I put a box named BackWall at the player's position plus (0, 1, -1.5), 4 by 2 by 0.2, so it sits behind the player on the camera's side. After half a second, the camera's z has to be greater than -1.4. That puts it in front of the wall's near face and not past it. The zoom and shoot steps after it stay as they are.